The histogram code misbehaves in several edge cases. Samples whose X range starts well away from zero end up in the wrong columns or vanish, so the same waveform shifted along X gives a different grid. A Y value exactly at the top of a wide range can index past the last row. Smoothing ignores the first row and column, and the corner cell comes out as NaN. The X and Y histograms also mishandle Y markers given in reverse order or outside minY..maxY. All of these should give consistent, in-range results.

In the grid builder, each sample is placed at intervalStart + dX * j + X[i], where intervalStart is Math.Floor(minX / dX) * dX. When minX is near zero, intervalStart is zero and nothing goes wrong. Once the data sits at something like X = 100 or beyond, intervalStart is a whole multiple of the span. Adding it to X[i] pushes every candidate position past maxX, so the strict minX/maxX test drops the sample. The loop over j is meant to try copies of a sample shifted by whole spans, so the shift should start from the sample's own X. I keep intervalStart for computing intervalCount, and the position becomes dX * j + X[i], so j = 0 leaves the sample where it is. A test should build a grid, then build it again with every X increased by 100, and require the two grids to be equal.

The row index has a second problem. It is computed as (Y[i] - minY) * V_PARTITIONS / widthY, and it relies on a tiny offset inside widthY to keep Y = maxY below V_PARTITIONS. When the range is wide, that offset is lost to rounding and the index can reach V_PARTITIONS, one past the last row. I clamp the index with Math.Min to V_PARTITIONS - 1 rather than enlarging the offset, because no fixed offset survives every range. The point filter in the graph class has the same floor-then-index pattern with 1e-10 added to each range, so it needs the same cap on both axes.

In the smoothing pass, the 4x4 window covers offsets -2 to +1. Its bounds check uses yi0 > 0 and xi0 > 0, which leaves out row 0 and column 0 as neighbours. The window for cell (0,0) then contains no cells at all, so arroundCount is 0 and the average is 0/0, which is NaN. Row 0 and column 0 are real cells, so the lower bounds should be >= 0 like the upper ones. Every cell then includes at least itself in its own window.

UpdateXHistogram and UpdateYHistogram each clamp markerY1 only from below and markerY2 only from above. That works only when markerY1 is the lower marker. If the markers come reversed, with markerY1 above maxY or markerY2 below minY, one of them stays outside the grid. I clamp both markers into minY..maxY in both functions, whatever order they arrive in. Tests should call each function with reversed markers where the first is above maxY, and for the Y histogram also the second below minY. They should pin the exact rows and counts that result: rows 1 to 3 for the X case and rows 0 to 3 for the Y case.